The bubble-reset loop in SoapCollider and the matching loops in ShowerCollider use a one-letter loop variable and a single-use array variable, which makes these loops harder to read. They should name what they iterate over, with no change in behaviour.

In SoapCollider's coroutine, after the three-second wait, the code stores the result of FindGameObjectsWithTag("SoapBubble") in a local array named SoapDrop. It then loops over it with a variable called a and re-enables each bubble's BoxCollider. The array is used only once, and both names hide what they hold. I will iterate the find call directly and call the loop variable bubble. FindGameObjectsWithTag runs once either way, so behaviour does not change. The Shower_Working call and its existing comment stay as they are.

ShowerCollider follows the same pattern, so I am updating it in the same pass to keep the two files consistent. There the loop over soap becomes bubble, and the WaterDrop loop iterates the find call directly, using drop. This is a pure rename, so no new test is needed. The existing flow still applies: the colliders come back on, and at soap_Count 16 the drops appear.